The data-store reader and writer class in the VelsaVan namespace is hard to read. Its conditions are wrapped in redundant parentheses, integer results are cast to the type they already have, and a local variable in the conversion routines has a name that says nothing about what it holds. I want this code tidied so it reads like ordinary C#, without changing what it reads from or writes to the data file. The file format and every method's outcome must stay exactly as they are, because existing data files have to keep loading.

The class has several routines that work on the data file: `nProcessDatObj` decodes records, `ConversionNeeded` and `ConvertDatFile` deal with the older file layout, and `nLoadDataStore` and `nSetDataStore` handle loading and saving. They all share the same noisy style. Every guard is written like `if ((this.datFile == ""))` or `if (((this.owner != null) && (this.delSetProgBar != null)))`. Loops read `while ((this.pos < flen))`. In the record decoder, each integer field such as `totalUses`, `checkSum`, `sanityCheck`, `datVersion` and `fileCheck` is assigned `(int)BitConverter.ToInt32(...)`. That cast does nothing, because `ToInt32` already returns an `int`.

The root cause is mechanical rather than a logic fault. The extra parentheses and casts add visual weight, and they make it harder to see which conditions matter. The progress-bar checks are the worst case. The same `owner`/delegate null test appears many times in `nSetDataStore` and the load and convert loops, and each copy carries two layers of brackets that add nothing. Dropping them does not change evaluation order. `&&` binds more loosely than `!=`, so `this.owner != null && this.delIncProgBar != null` means exactly what the bracketed form meant, including the short-circuit that stops `Invoke` from running on a null owner.

I am also renaming the local `nlen` in `ConversionNeeded` and `ConvertDatFile`. Despite the name, it is not a length. It holds whatever `br.ReadInt64()` returns. In `ConversionNeeded` that value is compared with zero, and in `ConvertDatFile` it is passed to `Convert.ToUInt32` and written out. Calling it `value` describes its role honestly. It is local to each method, so the rename cannot reach any other code. I considered a more specific name, but the same variable serves as a header probe in one method and as a running element in the other, and a neutral name fits both.

I could go further and fold the repeated owner/delegate checks into a helper. The code invites that, since the same two-line pattern appears many times. I am deliberately not doing it here. The goal is a pure readability pass with zero behavioural change, and a helper would change the structure and the call sites. Keeping every statement in place makes the change trivially reviewable. The `try { ... Close(); } catch { }` blocks, the `this.i` loop counters and the stream handling also stay as they are.

There are a few edge cases to confirm. Removing the `(int)` casts must not change overload resolution anywhere. These are plain assignments to int fields, so that is fine. The `Convert.ToUInt32(value)` call keeps its argument type of `long`, so it behaves as before. The empty-`datFile` early returns keep returning `false` or nothing, exactly as before. The `File.Exists` checks before delete in `ConvertDatFile` and `nSetDataStore` keep the same meaning. Nothing outside this file needs to change, because no public signature or field is touched.

A test should pin down byte-for-byte behaviour. Saving a profile with `nSetDataStore` and reloading it with `nLoadDataStore` should give identical `totalUses`, `checkSum`, `sanityCheck` and `datVersion` values. `ConversionNeeded` should still return true for a file whose first eight bytes are zero and false otherwise. `ConvertDatFile` on a known input should produce output identical to what the current build produces. Running with a null `owner` should also still skip every progress-bar invoke without throwing.